Users want to open a dictation from the worklist just to listen to it, in a simple player, without taking it over for recording or transcription. Today the only way into the player goes through the full workflow, which marks the dictation as being worked on. The listen-only path must leave the dictation's state alone, while the normal record/transcribe workflow, including cancel and saving audio properties, keeps working exactly as before.

In this workflow, before copying, the dictation is marked as being worked on through setDictationState with originalState, false and lastUserName, and the returned old states are kept. On cancel, the state goes back to currentState with the old last user name, and then the online cancel runs. After recording, updateXMLFromSoundFile runs, and if bDictating, saveAudioRelatedDictationProperties gets only the file spec. To support a listen-only simple player elsewhere, setDictationState needs an extra boolean telling it how to treat the call. The new path will probably use it so it does not claim the dictation. I am adding it as a parameter and passing false at both call sites here, since this is the full editing path and must behave as it does now. I pass the value explicitly rather than leaning on a default, so every caller makes a clear choice. Other callers of setDictationState still need a look.

saveAudioRelatedDictationProperties will also take the dictation object, and here I pass PlayRecController.I.Dictation. That way it reads from the dictation the player actually holds instead of working it out from the path alone. That object can now carry the SimplePlayer flag. Any other callers of this method must be updated to the new signature. Tests should pin down three things. First, record and cancel still mark and restore the state and last user name as before. Second, audio properties are still saved when dictating. Third, opening the simple player does not change the dictation's state.